When RabbitMQ is off and a tester logs in over HTTP from the fast-login list, an entry the server doesn't recognise leaves the loading panel up indefinitely. The broker never answers, so nothing hides the panel, and the failure message sits underneath it. The failure should show the usual "登录失败" warning with no loading panel left blocking the login menu.

In UIManager_LoginMenu the register/login path always turns panel_Loading on before handing off to rabbitmqclientmanager.RegisterAndLogin. The panel is probably cleared only when the broker's log-in answer comes back through the IRegisterLogin callback. When ServerSingleton.b_useRabbitMQ is false, the tester's fast-login list logs in over HTTP and shows its own result, including the failure text in UIMenu_Account_Main.txt_Warning. No broker answer ever arrives to hide the loading panel, so it hangs. The simplest fix is to show the panel only when the broker is in use. I could instead hide it from the HTTP failure handler, but the panel never belonged to that path. Keeping the HTTP path independent avoids coupling it to the login menu's loading state. Whether the HTTP success path relies on the panel still needs a look.

The test boots the game, then sets b_useRabbitMQ false and re-invokes List_Top.Awake with b_openFastLogin set. It then clicks item_1 in panel_FastLogin. It steps until the warning contains the localized "登录失败" and asserts that panel_Loading is inactive. b_useRabbitMQ is restored in a finally block so other tests keep using the broker.